The track-spawning scripts in our Unity project produce compiler warnings. They declare local variables that are assigned but never used, and they add redundant casts on the objects returned by Instantiate. We want them to compile cleanly with no warnings, so that real problems don't get lost in the noise. Behaviour and spawn positions must stay exactly the same.

In GenerateTracks, Start spawns three road pieces with `Instantiate(...) as GameObject`. The PathCount 2 and else branches each declare a local `Xroad` (-14.8f and 104.59f) that nothing reads. Their position assignments use a fixed 5f for x, so these locals are dead and the compiler flags them as assigned but unused. Those values probably matched the x offsets used in TrackGenerate and Path1, which also hold single-use locals (`tempvalue`, `Xroad1`). I'll remove the dead locals here. In the sibling scripts I'll inline the literals, so every position keeps the same number.

The `as GameObject` casts are redundant because Instantiate has a generic overload. As long as RoadObj1–3 are typed as GameObject, the call already returns GameObject. I should confirm those field types before dropping the cast, or the assignments won't compile. Same for the other files. Nothing about runtime changes, so there's little to test. A check that the project compiles warning-free and that road segments still land at the same coordinates for each PathCount value covers it.